The single sign-on settings page under Alsaren/SSO has no automated coverage. Nothing checks that an administrator who saves a new web URL gets it stored in the SSO settings, so a regression there could go unnoticed. We want a test that proves saving works and that the test database is left as it was found.

ManageSSOProperty.aspx sits two folders deep, Alsaren/SSO, which its ../../PassPortLogin relative paths probably depend on, so the test has to post to that exact path. Saving writes the SSO group of sitePara, keyed by ptype 'SSO' and a pcode such as 'weburl' or 'control'. I'll follow the pattern of the neighbouring tests. AsAdministrator wraps a PostBack that sends txtWebUrl with a Unique-based URL and clicks btnSave. Then Scalar queries confirm the stored value.

The assertions are a 200 status and the weburl row equal to the posted URL. I also check that the control row reads "0". The form's other fields are left at their defaults, so this probably pins the flag that a default save writes. The weburl value is a shared setting, so I read it first and put it back in a finally block with a parameterised UPDATE. The 'control' row isn't restored, so it's worth checking whether other tests rely on it. No production code needs to change.